In the waitlist custom-rate dialog, saved custom rates only partly show up again when the dialog reopens: if the single adult rate field is available, the sharing and extra adult values are never filled in. Also, pressing Cancel keeps any edits to the rate, so the caller sees changed rates it never confirmed. All saved rates should show, and Cancel should discard edits.

When the form loads from a quote, it copies pWailtistCustomRate into the public customRate field and then fills the textboxes. It does this with an if / else-if chain over single adult, sharing and extra adult. So once the single adult checkbox and textbox are enabled, the sharing and extra adult branches are skipped, even when those controls are enabled and customRate holds positive prices for them. Each branch checks only its own controls, so I can make them three separate ifs. Each box is then filled on its own when its controls are enabled and its price is above zero.

For Cancel, Cancel_Clicked just calls Close(). Any changes made to customRate while the dialog was open stay in place, and the caller probably reads the field after the dialog closes. CustomRate is a struct, so I can keep a private copy, mOriginalCustomRate, set in the same place customRate is first assigned, and put it back on cancel before closing. A deep copy isn't needed. I should check that closing through the window's close button goes the same way. A test should reopen the dialog with all three prices set and check that every enabled box shows its value. It should also check that customRate is unchanged after editing and then cancelling.